In the date-range query, the end-of-day timestamp sits in a local named `_to_`, right next to `to` and `_to`. The three names are easy to confuse and say nothing about their purpose. I want a clearer name so the range logic reads plainly, with no change in behaviour.

The method first fills an empty `to` with `DateTime.Today`. It then builds `_to` at 23:59:59 on that day and adds 999 milliseconds to get the last instant of the day. That value goes to `Util.date2Unix` as the upper bound `t`, next to `f` for `from`. The logic is fine, but `_to_` differs from `_to` by only one underscore. A reader can easily pass the wrong one to `date2Unix`, and the name doesn't say that this is the inclusive end of the day. I'll rename it `endOfDay` and update its single use in the `t` expression.

I could instead fold the milliseconds into the `DateTime` constructor and drop the intermediate variable. That rewrites the computation, though, and I want this to be purely a naming change. The value must stay exactly the same. A test should check that a row stamped late on the `to` day is still returned and that `f` and `t` come out as before.